The client no longer compiles against the current screen manager. The main menu code reads a `GameObject` member the returned screen no longer exposes, and `InputPlatform` is probably declared twice. The build must work again, with the main menu and alerts still shown facing the camera.

Right now the main menu path awaits `_screenManager.Show<MainMenuScreen>(false, screenConfig)`. It then passes `_mainMenuScreenShowed.GameObject` to `DisplayUIFacingCamera` at 0.83 units. The screen type now probably is a Unity component, so the member to use is the built-in lowercase `gameObject`. The alert code in the intro already uses `screen.gameObject`, so I will match it. I will not add a wrapper property, because that would only hide the mismatch. For the same reason I will change the alert's `Show` call from named arguments to positional `(false, configAlert)`, since the parameter names may have changed.

The `InputPlatform` enum sits at the bottom of this manager file, outside the class. I will drop it here on the assumption that a single definition lives with the input or platform code. I still need to check that its five values (Auto, Editor, Android, StandalonePC, VR) and its namespace match that definition, so every reference still resolves. A check should confirm that the main menu still appears 0.83 units in front of the camera and that alerts still appear facing the camera.